The interfaces in torneTec.AttributeManagement still write the atmospheric, density, observer-behaviour and track-data-source enums with the MDLCommonInterfaces prefix. Those enums are now to be reached without that qualifier. The declarations should name them plainly so the code builds and stays consistent with the rest of the namespace.

Right now IPGAtmospherics.Mode, the fog interface's Density, the observer's Behavior and the track's DataSource are typed as MDLCommonInterfaces.AtmosphericMode, DensityMode, ObserverBehavior and TrackDataSource. Elsewhere the same move is under way. For example, a cast in another file is changing from MDLCommonInterfaces.InstrumentType to plain InstrumentType. The Enum.IsDefined check next to that cast already uses the bare InstrumentType. So these enums are probably meant to resolve directly inside torneTec.AttributeManagement, or through a using directive. The qualified form will then either fail to resolve or be inconsistent.

I'll drop the qualifier on these four property types and keep their names and accessors unchanged. An alias or a using for MDLCommonInterfaces would only hide the old namespace name, so I'd rather not add one. Implementers of these interfaces and any callers that still write MDLCommonInterfaces.* need a look, because every declaration must name the same type. The real check is that the solution compiles and that existing atmospherics, fog, observer and track settings round-trip with the same enum values.